Registry values do not round-trip through the registry key wrapper. A short string such as "a" reads back as an integer. Binary or multi-string data longer than eight bytes reads back as one string. Strings are written without the UTF-16 terminator that the reader expects to strip. Opening a machine-wide hive from a process that is not elevated fails outright, even when the caller only wants to read.

Values should read back according to their stored registry type. Strings should be written in a form the reader decodes correctly. Opening a hive should still give a readable key when full access is refused.

Today `GetValue` guesses the type from the data length. If the first `RegQueryValueEx` call returns `ERROR_MORE_DATA`, it re-reads with the exact size. It then decodes the buffer as UTF-16, minus a trailing two-byte terminator, whatever the value really is. If the data fits, it is handed to `BufToInt`. So "a" (4 bytes) comes back as an Int32. Binary or REG_MULTI_SZ data longer than eight bytes comes back as a mangled string. Short binary data of a length `BufToInt` does not accept ends in "Wrong buffer length". `SetValue` writes strings with `Encoding.Unicode.GetBytes(val)` and no terminator. The reader always drops the last two bytes of a long string, so a value this class writes loses its final character.

The query already fills in `lpType`, so nothing needs guessing. I will add a private helper that decodes a buffer by its `RegistryValueKind`. String and ExpandString become UTF-16 text without the trailing terminator, or an empty string when fewer than two bytes came back. MultiString is split on the NUL character. DWord and QWord still go through `BufToInt`. Every other kind becomes a byte array copied to the exact reported size, so the caller never sees the unused tail of the first buffer. Both return paths in `GetValue` use the helper. The existing behaviour of returning `defaultValue` on error or zero size stays as it is. I prefer this to tuning the size threshold, because no threshold can tell a 4-byte string from a DWord.

On the write side, I will append "\0" before encoding a String value, so "ab" is stored as 6 bytes. That matches what the reader strips and what other registry tools expect. Values written earlier without a terminator will now lose their last character on read. That probably needs a look wherever this class has already persisted strings. Reading by `lpSize` rather than scanning for the first NUL keeps the decode simple, at the cost of trusting that stored strings are terminated.

For opening the hive, the code passes `KEY_ALL_ACCESS` with the WOW64 view flag and fails with an access error when the process is not elevated. I will try full access first. On any non-zero result I retry with `KEY_READ` and the same view flag, then run `CheckResult` on the final result. I keep full access as the first attempt so that elevated callers can still write. Asking for read only, or adding an access parameter, would change behaviour or the public surface for existing callers. The cost is that a non-elevated caller gets a read-only key silently, and a later write will probably fail with an access error at that point instead. The retry fires on any failure, not only access denied. That does no harm, because a real error will repeat and `CheckResult` still reports it.

Some edge cases need care. In multi-string decoding, `RemoveEmptyEntries` drops the double-NUL terminator but also any genuinely empty entries in the list. A String value with an odd byte count makes `GetString` decode a partial character. Values of kind None or Unknown now come back as byte arrays rather than integers. I should check callers that cast `GetValue` results, since code that relied on short strings arriving as ints, or on binary arriving as strings, will now get different types.

Tests should pin several things down. Writing "ab" then reading it returns "ab", and writing "a" returns the string "a", not an int. A DWord and a QWord return numbers. Binary data both shorter and longer than eight bytes returns an exact-length byte array. A multi-string returns its entries as an array. An empty string reads back as empty. A missing value still yields `defaultValue`. Finally, opening a machine hive without elevation yields a key that can be read from.